The echogram view keeps its ping state in fields with unclear names like `currentPingNumber2` and `inputInt`, next to `currentPingNumber`. This makes it easy to mix the two counters up. The fields should have names that say what they hold, and the behaviour should not change.

`currentPingNumber2` is assigned from `currentPingNumber` at the point where a ping's scroll width is worked out and its view update is queued. After that it is the cut-off ping for drawing, zoom shifting, the history image start and the max-depth index. The doc comment on `currentPingNumber` already warns that the two counters must not be merged. A bare "2" suffix doesn't say which one is the queued snapshot, so I'm renaming it `queuedPingNumber`. I'm also renaming `inputInt` to `pingColumn`, since it is a byte array, not an int.

In the zoom-shift code, the adjustments to `zoomStartPing` and `zoomStopPing` keep their arithmetic and their sign tests exactly as they are. I'm also dropping the `(int)` casts on `pingData[currentPingNumber]` indexing. That needs a look at the key type of `pingData`. The `foreach` over `KeyValuePair<long, PingInfo>` suggests it is keyed by `long`, so the casts are probably unneeded. Every use of both old field names across the files of this class has to be updated. A build plus the existing echogram tests should show that nothing behaves differently.